Ribbon value commands across the UI check for different action names: Value here, and SetCurrentValue, SetValue, Execute, Apply and Changed elsewhere. The symbol and list-style handlers in this file should respond to the same single commit action as the others, so that choosing an item actually applies it.

In this file three execute handlers test commandParameter.Action against ValueCommandParameterAction.Value before doing any work. The first inserts a symbol in the right font. The other two read a ListStyleWrapper from the parameter and return false if it is null. Other handlers in the project test the same enum against SetCurrentValue, SetValue, Execute, Apply or Changed. The action names have probably been folded into a single Commit member of the enum. Once that happens, a check against Value either fails to compile or never matches, and the symbol and list-style commands silently do nothing.

So I'm switching all three comparisons to ValueCommandParameterAction.Commit. I'm not adding another way to accept the parameter, so that these handlers stay in line with the color, font, arrowhead and brush handlers making the same switch. The null-style early return and the symbol lookup stay as they are. Any remaining references to the old enum names elsewhere still need a look. A test should check two things: a Commit action inserts the symbol or applies the style, and a null style still returns false.